The UI test helpers cannot drop files onto the main window, so the drag-and-drop path of the main form goes untested. Tests need a way to simulate dropping one or more files, for example into a chosen register, and then check which tab and graphic result.

The helper module already drives the form by calling protected methods through reflection, such as OnKeyPress for keystrokes and the mouse handler for clicks. There is no equivalent for dropping files, so tests that want a second graphic in a specific register, or a graphic dropped into the current register, have nothing to work with. Opening files through a dialog would test a different path and would need answers queued for the dialog. So I add a helper next to the others that takes the form and a ParamArray of paths. It looks up Control.OnDragDrop, builds a DataObject in the FileDrop format, and wraps it in DragEventArgs with Link as both the allowed and the current effect. The call goes through Ausfuehren so it runs on the UI thread, the way the other helpers do.

Edge cases: the form's own drop handler probably checks the effect or the format, so Link has to match what it accepts. That still needs a look. Coordinates are zero because the drop target is the form, not a position on it. The tests then use the helper. Job13_15 pins down that after a new register is made and a second picture is dropped, the selected tab reads "[001]". Job20 pins down the size of the dropped graphic, and that deleting a graphic keeps register "002" at index 1.